Remove the redundant casts in the cloud-removal code path. The bytes of the 7-byte request frame are each written as a literal wrapped in an explicit byte cast, and the MD5 length guard casts an already-int Length to int. This noise makes the frame-building and key-check code harder to read and review. The cleanup should change nothing at runtime: the same frame bytes, the same log output and the same guard behaviour.

The frame builder fills senDatatBuf, a new byte[7], through sendBufferCout++ indices. Every value (0x68, 0x4A, 0x52, 0, 0, 0x45, 0x2E) is a constant int that fits in a byte. C# converts constant expressions within range implicitly when they are assigned to a byte element, so the (byte) casts add nothing and can go. The guard after md5_key.ComputeHash does (int)compute_hash_result.Length != 16. Array.Length is already int, so that cast is redundant as well. I am taking out only the casts. The surrounding comments about the buffer size and the guard that in practice never fires still hold, and the index-counter pattern stays.

The edge to watch is that an implicit constant conversion compiles only while every literal stays within 0–255. All seven do, so the compiler would reject a bad value, just as it already would with the explicit cast of a constant. Nothing else in the file depends on these expressions. A check for this would build the frame and assert that the hex string from FormatConvert.ByteToHexStrTrim matches what it produced before. It would also confirm that the length-16 guard still takes the same branch for a normal MD5 result.